This DTO has InfoCards and Attributes properties, but they are not bound to the IHasInfoCards and IHasAttributes interface members. Shared code that works through those interfaces cannot reach them on this type. Its properties should satisfy those contracts, as other DTOs do for their workspace and value interfaces.

Right now InfoCards and Attributes are plain auto-properties. VB does not match interface members by name, so a member only counts as an implementation when it carries an explicit Implements clause. The class header probably declares Interfaces.IHasInfoCards and Interfaces.IHasAttributes, or is about to, and without the clauses that does not compile. I can add the clauses straight onto the existing properties. That keeps their names, types and the YAX attributes on the neighbouring InfoFields untouched, so serialization output should not move. Writing separate explicit wrapper properties would only add indirection.

The same pass ties UNIQUE_ID to IAssignableToWorkspaceDTO across many DTOs, and ValueF, ValueS, Unit and Format to IHasValues and IHasUnitAndFormat. The property types must match the interface exactly, so I still need to check that the interfaces use IEnumerable(Of InfoCardFullDTO) and IEnumerable(Of AttributeDTO). A test should cast an instance to each interface and confirm it reads and writes the same collection as the concrete property.